Two upgrade-shop behaviours in the TowerDef scene need fixing and pinning down with tests. First, the bomber spawn-speed upgrade steps past its floor: from 1.2 a further purchase takes it to about 0.4 before a later press pins it back to 1. The wanted behaviour is that the press that would pass the floor sets it straight to 1, charges the price once, and shows "MAX", with later presses doing nothing. Second, after Replay the in-run energy stats should be back at their starting values, and unlock buttons for weapons already bought should stay hidden.

Both shop classes guard the spawn-speed step with a check that the value is still above 1 (`spawnBombSpd > 1`) and then subtract 0.8. Starting from 10, eleven purchases reach 1.2, which is still above 1. The twelfth purchase therefore lands at about 0.4, and only the press after that takes the else branch and pins the value to 1. I am changing the guard in both ETowerShop and TowerShop to ask whether the next step would stay at or above 1. Then the press at 1.2 goes to the else branch at once. A separate clamp after the subtraction would also work, but reusing the existing cap branch keeps the charging and the "MAX" label in one place. I still need to check that the else branch charges exactly once and that the text refresh does not overwrite "MAX" afterwards.

The Replay reset in TowerShop already resets the energy prices and levels, but not `energyAtk`, `shockTime`, `energySpd` or `energyRange`. Those values carry over into the next run, so I am resetting them to 10, 0.25, 2.5 and 1. In ETowerShop, the weapon unlock flags are static and survive a replay, but the unlock buttons are not updated from them. I am setting their visibility each frame from `UnlockExplode`, `UnlockLaser` and `UnlockEnemyExplode`, the same way the weapon visibility is already driven.

The first test buys eleven times and asserts 1.2, using a tolerance for float drift. It then checks that one more press gives exactly 1, charges BigBank by the price once, and shows "MAX", and that a further press changes nothing. The second test buys the energy upgrades and all three unlocks, presses Replay, and checks the energy defaults, `energyAtkCo` of 50, `energyRangeLv` of 1, the three unlock buttons hidden, and the autogun button still visible.